FlowCharacteristics no longer builds against Solvable, which is now a contract to implement rather than a base class to inherit. Flow characteristics calculations must still be usable wherever a Solvable is expected, so the solvers keep calling their function value.

Right now FlowCharacteristics inherits Solvable and declares getFunctionValue(x, p, inputName) as a plain Overridable function. Now that Solvable is an interface, inheriting it is invalid, and the function does not implement anything without an Implements clause. The point of the interface is probably to let classes with another base type take part in solving, since VB allows only one base class. I want FlowCharacteristics to implement Solvable and bind getFunctionValue to Solvable.getFunctionValue explicitly. I keep the member Overridable, so subclasses that override it still serve the interface through the base binding, and callers see no difference.

I still need to check whether Solvable declares any members besides getFunctionValue. Each one needs its own Implements clause here, and any MyBase calls that reached into Solvable have to go. A test should pass a concrete FlowCharacteristics subclass as a Solvable and confirm that the call reaches the subclass override.